Clean up redundant casts in the achievement item setup loop. Casts like GetComponent(typeof(AchivSet)) cast and then followed by "as AchivSet", or "as exSprite" after the generic GetComponent<exSprite>(), add noise and compiler warnings. Remove them without changing behaviour.

In ManageAchItem's loop over indices 1 to 14, each instantiated item looks up its AchivSet component with a hard cast, (AchivSet)GetComponent(typeof(AchivSet)), and then applies "as AchivSet" on top of that. It also fetches exSprite through the generic GetComponent<exSprite>(), which already returns exSprite, and then applies "as exSprite" again. Both trailing "as" conversions are no-ops. I drop them and keep the explicit cast on the non-generic call, because that call returns Component and needs it. The generic form GetComponent<AchivSet>() would also work, but I keep this change to removing redundancy only.

Null behaviour stays the same. A missing component still gives null, and ach.SetIndex or spr.atlas would still throw, exactly as now. The same kind of cleanup probably applies elsewhere. In singlePlayerMenager, for example, the results of Instantiate are assigned to unused locals. No new test is needed beyond checking that the achievement items still get their index and sprite.